The injected script that collects the web page's menu buttons can produce malformed JSON. When the last button is skipped, the output keeps a trailing comma before the closing bracket, and the menu fails to parse. The menu string should always be valid JSON.

Today the generated JavaScript loops over `buttons` and appends a comma whenever `i < buttons.length - 1`. That test looks at the raw index, not at how many buttons were actually emitted. So if the final element is skipped, the comma added after the previous entry is left hanging. Then `']'` is appended and the result ends in `,]`, which a JSON parser rejects, before `onMenuLoadedHandelerString` runs.

I could restructure the loop to track whether anything has been written yet. The smallest fix, though, is to strip one trailing comma just before closing the array, with `menu.replace(/,$/, '')`. That keeps the existing comma logic, and it also handles an empty result, since there is no comma to strip. Only one trailing comma can arise, so the anchored single replace is enough. I'll update the comment to match. A test should check that a button list whose last element is skipped still yields a parseable array.